MainForm's field list is cluttered with declarations that nothing in the form uses: a run of numbered text-box column fields (_textColumn1 through _textColumn19, not all of them), an _idColumn, a spare _splitContainer, and a set of compare-related controls (_googleCompareRadio, _compareGroupBox, _compareTabs, _compareWebBrowser) plus an _autoSearchTimer. Their names say nothing about their purpose and they make it hard to tell which grid columns and controls are actually live. I want MainForm to declare only the controls and columns the form really uses, with no change to how it looks or behaves.

Right now the MainForm partial class declares a long series of Friend WithEvents fields for grid columns and controls. Among them are numbered DataGridViewTextBoxColumn fields whose names do not say which grid they belong to or what they hold. The real columns sit next to them with meaningful names: _siteNameColumn, _pageRank, _googleLink, _keywordColumn, _noColumn, _chkSite, _urlColumn, _keywordColumn2. There is also a second SplitContainer, a GroupBox, a TabControl, a WebBrowser and a RadioButton for some compare view, and a Timer. None of these seem to be referenced by the form's logic, so they are dead weight in a list that readers use to work out the form's layout.

The need is readability and a single source of truth. When someone wants to know which columns _dgvSiteGraf, _dgvWordGraf, _dgvCSV or _dgvHikakuword carry, opaque _textColumnN entries next to named ones make that harder. A WithEvents field also tells the reader that events may be wired to it, and that is misleading when nothing ever is. Why these particular names were chosen is unclear, and I won't speculate. They simply don't earn their place.

The other option the code suggests is to keep the fields and rename them to meaningful names, the way the live columns are named. That only helps if the fields are used. If nothing reads or handles them, renaming just polishes dead code. Deleting the declarations is smaller and leaves less to maintain. I am leaving alone every field that has a real purpose, including _chkSelect and its XML comment about unticked cells holding Nothing, _id2, _siteNameColumn2 and _btnKclear.

The main risk is a compile break. A field can look unused but still be assigned or added to a Columns collection in the form's initialization code, or named in a Handles clause somewhere in the partial class. Before I delete anything I need to search the whole project for each name: _textColumn1 through _textColumn19, _idColumn, _splitContainer, _googleCompareRadio, _compareGroupBox, _compareTabs, _compareWebBrowser and _autoSearchTimer. Any instantiation or Columns.Add/AddRange entry for them has to go as well. I also need to check that removing a column from a grid's column set does not shift the index-based cell access the handlers rely on. For example, code reads dgr.Cells(2) and Cells(...) by position. I must also not mix up _autoSearchTimer with the timer whose Tick the load handler now handles. That is AutoSearchTimer, a different identifier, and I need to confirm it is declared elsewhere.

Other parts of the partial class are being rewired at the same time. Several handlers change their Handles targets, and a small SiteForm about dialog is being added, opened by OpenOptionsDialog. Those are separate changes. I only have to make sure none of their new Handles targets are among the fields I am deleting, because a Handles clause needs a WithEvents field of that name to exist.

A test should pin down that the project still builds, and that MainForm opens with each DataGridView showing the same visible columns in the same order as before. That matters most for the grids whose cells are read by index. Clicking through the main tabs should also raise no missing-control errors. A quick search should show that none of the deleted names appear anywhere in the project.